When a report finishes generating, the admin's browser is never told, so the operator has to poll or guess before downloading the PDF. Completion notifications should reach the signed-in user live, and carry what's needed to download the finished report.

Today the web core module depends on the application, EF Core, ABP's ASP.NET Core and AspNetZero core web modules, and serves app services as controllers plus JWT settings. Nothing carries a published notification, such as App.ReportCompleteMessage, out to a connected client. ABP already has a SignalR module whose realtime notifier pushes `getNotification` to the user's connections on `AbpCommonHub`. Reusing it is simpler than writing a custom hub and notifier. So I add `AbpAspNetCoreSignalRModule` to the `DependsOn` list and mention the push in the class summary.

Other places need to change too. Startup has to call `AddSignalR` and map `AbpCommonHub` at /signalr. The JWT configurer has to accept `access_token` from the query string on that path, because browsers can't set headers on a WebSocket. A test should sign in as admin, connect to the hub with the token, generate a report, and wait for the report-complete notification. The notification's data carries the file token, type and name. The test then downloads through File/DownloadTempFile and checks that the bytes start with "%PDF". The wait should skip any other notifications that arrive first.